In the technicians' navigation list, each row's checkbox is centred across both the 40-unit first column and the label column, so it drifts right and overlaps the label area. It should sit in the first column, lined up with the select-all box above the list.

Each row's checkBox goes in column 0, row 1, with a column span of 2. The comment there says this is deliberate: spanning centres the 16-unit box across the 40-unit column and the label column together. That is the cause of the misalignment. Because the box is centred over both columns, it lands somewhere inside the label column instead of under the select-all box, which probably sits in the first column only. It also competes with the label for space.

The fix is to give the box a span of 1 so it stays in the 40-unit column and the label column belongs to the label alone. I also reword the comment to give that reason. I am keeping the explicit span of 1 rather than dropping the call, so the intent stays visible. The bindings to PartId and Selected and the CheckedChanged handler stay as they are. A layout test or visual check should confirm that the row box's column span is 1 and that it lines up horizontally with the select-all box.